The weather service's hourly forecast method spells out `System.Tuple` in full, in its signature and in its fallback return, though the namespace is already usable unqualified. The services code should use short type names consistently so it reads cleanly and has less noise.

`GetHourlyForecast` returns a `Task` of a `System.Tuple` holding the hourly collection and the by-day collection. When the fetch fails, it removes the URL from `CacheUtil` and returns a new `System.Tuple` with two empty collections. The full qualification adds nothing, and the same kind of clutter appears in other service files: `System.Uri`, `System.Diagnostics.Process`, `System.Net.Http.HttpClient`, and a redundant cast or `as string`.

I'm dropping the `System.` prefix in both places, so the signature and the fallback stay in sync. Behaviour is unchanged: same type, same empty-collection fallback, same cache eviction. The one thing to confirm is that the file imports `System`, and that no other `Tuple` type is in scope that would make the short name ambiguous. No new test is needed beyond a clean build. Existing tests of the failure path should still see empty collections and no exception.